Under Mono, the method that attaches a paint marker to a control breaks. It looks up Control's private Paint event key by the .NET name, and Mono does not use that name. The marker should work on Mono as it does on .NET, so that calling it again still leaves only the newest marker.

Right now the method casts the target to Control. It looks up the private static field "EventPaint" on Control through reflection and reads its value as the event key. Then it gets the non-public "Events" property to reach the EventHandlerList, so it can remove every Paint handler before adding the new one. On Mono, GetField returns null because that name does not exist there, and the next GetValue call throws. Mono's Control names the key "PaintEvent".

The simplest fix is to try "EventPaint" first and fall back to "PaintEvent" with the same binding flags. That keeps .NET behaviour unchanged and leaves the rest of the lookup as it is. If neither field exists, GetValue still throws. I'd rather see that failure loudly than quietly stack handlers. I'm also fixing focus restoration in the drop-down for Mono alongside this. A test should check that calling the method twice on Mono leaves a single Paint handler.